Several public method names in the gameplay, theme and inventory code are misspelled. Examples include GetPlatformDistanceForAnalytcs, GoToNextContitional, GoToThemeContitional, GetCurrentlyEquippeditemFromCatagory and GetTargetPlatfrom. The typos make these methods hard to find and easy to mistype. They should be spelled correctly, with every caller and test updated and no change in behaviour.

The methods work; only the names are wrong. Gameplay defines GetPlatformDistanceForAnalytcs. Gameplay also calls ThemeManager's GoToNextContitional, which in turn builds GoToThemeContitional, and it calls InventoryItemThemeManager's GetCurrentlyEquippeditemFromCatagory in PlayFallingSound. PlayerPawn uses that same inventory method twice and also defines GetTargetPlatfrom. The tests call the inventory and theme methods directly. Renaming the definitions means every call site has to change in the same step, or the build breaks.

I'm renaming each method outright and not adding old-name forwarding aliases. The names are internal to the game code, and keeping aliases would keep the typos alive. Bodies stay exactly the same. While I'm here I'll fix the m_unLocked field casing in PlankInventoryItemCell, including the comments that mention it. Callers of GetPlatformDistanceForAnalytics and GetTargetPlatform probably live in files I still need to check, and I should search for any string-based or reflection references too. For tests, the existing panda-equip assertions and the desert fog assertion should pass unchanged under the new names, which confirms behaviour is preserved.